The reference line type enum is referred to by many inconsistent member names across the app. Examples include AB, APlusHeading, ABLine, LineA, Curve, PathLine, MultiPointParallelRefLais and Path, so call sites no longer agree on a single set. The names need to be unified to Straight, Direction, Curved and Robot. Then the guidance button images, type labels, heading display and drawing all key off the same values.

In this file, the guidance button setup switches on NaviService.NaviSettings.BasicSettings.DefaultRefLineType. It picks drawables for the A, B and AB buttons: the "without triangle marker" point images plus reflin_ab for one type, and the plain point images plus reflin_ab_heading for the other. The cases are written against RefLineItem.RefLineTypeEnum.AB and APlusHeading. Elsewhere the same enum is spelled ABLine, LineA, Curve, PathLine and others. The enum is being settled on Straight, Direction, Curved and Robot, so the old member names here will probably stop compiling or point at the wrong meaning.

I'm mapping AB to Straight, because the plain two-point line gets the bare reflin_ab image. APlusHeading becomes Direction, the point-plus-heading type that gets the heading image. I'm renaming the case labels rather than mapping them through integers or adding aliases. That keeps the drawables and any types without a case exactly as before. Other call sites change the same way: the label switch, the heading display that uses RefLineItemPropsDocument.RefLineTypeEnum.Straight, the numeric input refill, and the canvas drawing switch. A test should check that Straight and Direction still select their own image sets.